On the points definition screen, typing a from and to date and then clicking Go makes each brand show up twice in the grid. The list should show each brand once, so admins are not confused about which row's points box to edit.

When the admin changes a date and then presses Go, both the date's change handler and the Go handler probably reach the same loading code in one postback. That code opens the ODBC connection, builds an OdbcDataAdapter over Cmdodbc and calls Fill on this.ds into "GrdData". Fill appends rows to a table that already exists. So the second run adds the same rows again, and gdv binds a doubled list. My fix is to clear the "GrdData" table, if it exists, just before Fill, so the table is refilled and not added to. I don't want to stop one of the handlers from firing. A date change on its own may still need to reload the grid, and clearing in one place covers every path that reaches this code.

Clear keeps the table's schema, so the rest of the page still sees the same columns. The null-conditional handles the first load, when the table doesn't exist yet. In the Part188c test, after posting both dates with btnGo, I'll assert that the brand name followed by "<" appears exactly once in the page. Then the existing flow of finding the row's txtPOINTS box and posting btnupdate carries on as before.